The article print routine that produces the "Fiche Article" sheet no longer matches the shared printing alignment values. It still uses the French names for left and right alignment, which the project no longer accepts, so the article sheet cannot be built or printed. The sheet should print exactly as before. The company name, print date and page number footer stays right-aligned at the bottom of each page. The title, label, family, references, unit, VAT rate, comments, characteristics and price lines stay left-aligned. Page breaks must still happen where they do now.

This routine is a PrintPage-style handler. It first writes the footer, built from SOC_RAISONSOCIALE, the formatted current date and Print_Page, at Print_Y_Max - 10 with right alignment, then increments Print_Page. It then works through Print_Etape from 1 upward. The stages are the "Fiche Article" title, the label in italics, the family, the reference, the supplier reference, the unit, the default VAT rate and the comments. After those come a loop over Art.Art_Caract starting at Print_SousEtape and a loop over Art.Art_Prix that prints either a flat unit price or a quantity-range price. Each line goes through ImprimerLigne, passing a Printer_Alignement value. When ImprimerLigne returns False, the handler sets e.HasMorePages and exits so the next page resumes at the same stage.

The problem is the alignment arguments alone. The footer passes Printer_Alignement.Droite and every body line passes Printer_Alignement.Gauche. Across the project the alignment values are being settled on one set of names: the supplier print code moves to Printer_Alignement.Centre, and this routine needs Left and Right. So the enum probably now has Left, Right and Centre. I still need to confirm that against its declaration, because the mix of English and French names makes guessing risky. With Gauche and Droite gone, this file stops compiling.

I could add Gauche and Droite back to the enum as duplicates of Left and Right so this file builds untouched. I don't want two spellings for the same value in a shared type, because every later caller would have to pick one and the inconsistency would spread. Renaming the enum members back to French is worse, since it undoes what the other callers are moving to. The smallest correct fix is to change the arguments here: Droite becomes Right for the footer, and each Gauche becomes Left. Everything else stays as it is, including the text, fonts, coordinates, the widths Print_Tableau_Largeur and Print_Y_Max - Print_Y, and the HasMorePages logic.

Behaviour should not change as long as Left and Right map to the same drawing that Gauche and Droite did inside ImprimerLigne. I need to check that ImprimerLigne's handling of Printer_Alignement uses the new names too. Otherwise the file compiles, but a Select Case on the old values could fall through to a default. The loop branches deserve the same care as the single stages. The characteristic loop and both price branches, flat and ranged, each carry their own alignment argument and all need the same substitution. Past stage 10 the routine probably goes on with more ImprimerLigne calls, and I'll search the whole file for any remaining Gauche or Droite so none is missed.

Other callers of Printer_Alignement elsewhere in the project, such as invoice, quote or client printing, probably have the same old names. A project-wide search for Printer_Alignement.Gauche, .Droite and .Center will show what is left. Centre is the spelling now in use for centring, so any remaining .Center would break the same way.

For checking, the project has to compile first. Then I'd print-preview an article with enough characteristics and price ranges to spill onto a second page. On every page the footer should sit right-aligned at the bottom with the page number going up by one. The body lines should stay left-aligned at Print_X. Printing should resume on the next page at the characteristic or price entry that did not fit, without skipping or repeating one.